The report code casts the result of every generic select query to a concrete List of the DTO. These casts add noise and would only fail at run time if the list type ever differed. Report callers should get a typed list directly, checked at compile time.

In this file the timesheet report builds TimeSheetPrintingReportDTOs and TimeSheetDetailPrintingReportDTOs by calling GenericLazyLoadingFrameDAL.ExceuteSelectQuery and then casting the result to List of the DTO. The cast is there because the DAL probably hands back a looser list type. If that method returns a List of the DTO, which still needs a look in the DAL, the casts do nothing. If it ever returned some other list, the code would fail at run time instead of at build time. The same pattern appears across the attendance reports, for both ExceuteSelectQuery and ExceuteSelectQuerySameSession, and for the paged overloads that take FirstNumber and MaxResult.

I prefer dropping the casts and relying on the DAL's declared return type over keeping them or converting with ToList. ToList would copy every report row for nothing. Once the return type is List of T, the assignments compile unchanged, and code later in this file that uses the list, such as the Type == "1" branch, keeps the same concrete list. The query text and parameters stay as they are. A build of every caller is the real check. A test should confirm that both report queries still return their rows as before.